On the curriculum map, a subject can be pre-enrolled by revalidation, so the row is stored under a different subject key than the one shown on the map. Choosing "ELIMINAR PRE-INSCRIPCIÓN" on such a subject does not remove the stored pre-enrolment for the recorded subject. Deleting from the map should remove that recorded pre-enrolment and return the subject to undefined, as it already does for ordinary pre-enrolments.

Elimina_PreInscripcion takes clave_materia_inscribir_preinscribir, which is the key of the subject clicked on the map. It passes that key to Elimina_PreInscripcion_Alumno through Parametros_Materia. It then drops entries from list_mat_preinscritas whose ClaveMateria equals that key and redraws the subject with Cambia_Edo_MateriaXCalificaciones as SIN_DEFINIR. A revalidation pre-enrolment is different: the stored clave_materia is the subject actually taken, and the map subject is the one it revalidates. In the test, 90277 is stored with revalidation 90272. The in-memory entries expose this pairing through ClaveMateriaPlan and ClaveMateria. So clicking 90272 asks the procedure to delete a 90272 row that does not exist, and the local list entry for 90277 stays behind.

My fix is to resolve the recorded key first. I scan list_mat_preinscritas for an entry whose ClaveMateriaPlan equals the clicked key and take its ClaveMateria. For ordinary pre-enrolments I keep the clicked key as the fallback. I use the resolved key for both the stored procedure call and the list removal. The redraw still targets the clicked map key, because that is the cell the user sees. Resolving the key here avoids changing the stored procedure, which probably serves other callers.

The test should pre-enrol 90277 under 90272 and delete through 90272. It should then assert that no 90277 row remains in AlumnosPre_Inscripciones and that 90272 reads SIN_DEFINIR.